The method in NetworkMgr that packs hand transforms and grab state into a byte array for sending is hard to read because its local names mislead. The output buffer is called as if it held text, and the variable holding a GrabTypes value is named as if it were a boolean. Anyone maintaining the serialization code has to stop and work out what these really are. I'd like the locals renamed to describe what they hold. The packed bytes, their order and the return value must stay exactly the same, so receivers are unaffected.

The method allocates a buffer of trans.Length * (posSize + rotSize) + 2 bytes and names it str. For each transform it writes position x, y, z and then rotation x, y, z, w. Each value goes through System.BitConverter.GetBytes into tempArr and is copied in with System.Buffer.BlockCopy, four bytes at a time. After the transforms it writes one byte for the left hand, from GetGrabStarting(GrabTypes.None), and one byte for the right hand, from GetButton(). Each byte is 1 when the returned GrabTypes is not GrabTypes.None and 0 otherwise. Both hand results go into a local named tempBool, but its type is GrabTypes. That name suggests a true/false flag when it is really an enum compared against None.

The need here is only readability. str suggests a string, yet the method builds and returns a raw byte[]. tempBool hides the fact that the comparison is against an enum value. I plan to rename str to bytes and tempBool to grab. Both names are short and say what the value is. The local stays scoped the same way and is still reused for the right hand, as it is now. tempArr and index already describe their roles well enough, so I am leaving them alone.

I could also take this chance to restructure the method, for example by pulling the seven repeated GetBytes/BlockCopy pairs into a helper, or by collapsing each if/else into a single conditional assignment. I am deciding against that here. Those changes touch the byte layout logic that receivers depend on, and a rename should be reviewable at a glance with no chance of shifting an offset. The comments about the 28-byte transform size, machine byte order and read order stay as they are, since the layout does not change. How each hand's byte is computed, including which call is used for each hand, is also outside this change and stays as it is.

Because every rename is local to the method, no other code needs to change. Callers only see the returned array, and the method's signature and return type stay the same. A test should pin the exact output: a known set of transforms and hand states should produce the same length and the same byte sequence as before. That means the float fields in order, followed by the two hand bytes, with 0 or 1 depending on whether the GrabTypes result is None.